The generated hook classes mix two kinds of member: the events mods subscribe to, and the orig_/hook_ delegate pairs those events use. With both in one declaration, files like the ColorUtilities, GradientFill and ShapesExtensions hooks are long and hard to scan or diff. The event part is what people read. I want the delegate declarations kept apart from the event code. Mod code must notice nothing. Names such as ColorUtilities.hook_ToHex or GradientFill.orig_GetShaderStartVector must still resolve with the same signatures and stay hidden from code completion, so existing mods compile unchanged.

Right now each hook class, for example ColorUtilities under On.UnityEngine.Rendering.PostProcessing, GradientFill, ShapesExtensions under On.Shapes, and the nested MeshData hooks under On.UnityEngine, declares every orig_ and hook_ delegate inline as a nested public type marked EditorBrowsable(Never), next to or between the static events that use them. Each event, such as GradientFill.Linear or GetShaderStartVector, is typed by its hook_ delegate and passes it to HookEndpointManager.Add or Remove. The delegates are pure signatures with no logic, yet they make up a large share of each file and break up the event code.

The cleanest split that keeps the public surface intact is to make each of these classes partial and let the delegate declarations live in a separate part of the same class. They stay nested types of the same class under the same name, so On.UnityEngine.Rendering.PostProcessing.ColorUtilities.hook_ToHex still resolves, and the events keep referring to hook_Linear and the others by their short names. I could move the delegates into a sibling namespace or a shared holder class instead, but that changes their full names and breaks every mod that writes the type out, for example when declaring a handler method's orig parameter. Leaving things inline is what I'm trying to get away from.

A few details need care. Every part of a class must say partial, and static on any one part makes the whole class static, so each hook class gets the partial modifier even where its other part lives elsewhere. The by-ref delegates for value types, like orig_GetShaderStartVector taking ref GradientFill self and the MeshData SetVertexBufferParams pair, must keep the ref exactly. Otherwise writes to self stop reaching the caller. Overload-suffixed names such as SetInt_Shapes_Material_int_int and SetVertexBufferParams_int_NativeArray1 must be carried over verbatim. The same goes for the static-constructor pair orig_cctor/hook_cctor on GradientFill. The doc comments on the by-ref rule and on void-returning hooks belong with the delegates, so they should move with them rather than be lost. Nested hook classes like the MeshData one need their enclosing classes to be partial as well. That still needs a look.

Besides these files, the delegates have to be declared in the matching partial parts. Any further hook classes that change the same way need the same treatment. I should check that no part ends up declaring a delegate twice.

A test should compile a small consumer that names several delegates by full path, including a ref-self one and an overload-suffixed one, and subscribes and unsubscribes through the events. A reflection check should confirm each delegate is still nested in its original class, keeps its Invoke signature including the by-ref parameters, and still carries EditorBrowsable(Never).